When the server rejects a feedback submission, for example because the text is only spaces, the app still thanks the user and leaves the form as if it had been sent. It should show the server's reason and keep the user on the feedback page.

Both send paths in the page model treat any non-null `feedBackResult` from `_meService.SaveFeedBack` as success. They track the event, show the thank-you and remove the page. The service probably returns its `feedBack_parm` object even when the response is unsuccessful, so a refusal is almost never null. The catch block also writes the connection error onto a separate `output` rather than onto the object it returns. I will make `FeedBack` derive from `Models.BaseDto`, which probably supplies `IsOK`, `Error` and `ErrorMessage`, so results here match the other services rather than relying on the loose `error` string. The service will put the response body into `ErrorMessage` when the call fails, and set `Error` and `ErrorMessage` on `feedBack_parm` in the catch.

In the page model, both branches will require `IsOK`. Otherwise they show the message in an alert with "确定". The second branch hides the busy indicator before the alert and returns. A null result still reaches the alert through `?.`, with no message text.

A test should send spaces-only feedback and check two things: the alert shows "反馈内容不能为空", and `FeedBackPage` stays on top.